The elevation-distribute dialog tests reach the shared dialog helpers (Find, PressWhenOpen, ShowAndPress) and force the shared configuration setup through a using-alias named D8 that points at BarAndSheetDialogsTests. The name D8 says nothing about what it refers to. A reader has to scroll to the top of the file to find out where these helpers live and why the static constructor triggers another class's initializer. The tests should refer to the helper class by its real name so the file can be read on its own. Test behaviour must stay exactly as it is.

Today the file declares a using-alias, D8, for QuavaNor.Tests.Dialogs.BarAndSheetDialogsTests. Every call to the shared dialog helpers goes through it: D8.Find<T> for labels, list boxes, buttons, text boxes, combo boxes and the cplTextBox, D8.PressWhenOpen<T> for ElevationDistributeDlg and BuildSelectDlg, and D8.ShowAndPress for BuildGroupEditDlg. The static constructor of ElevationDistributeTests also runs the class constructor of typeof(D8). Per the comment, that is what puts the configuration into a folder belonging to the test run.

The problem is readability, not behaviour. D8 is an opaque name. At each call site nothing says the helpers are borrowed from the bar-and-sheet dialog tests. The static constructor is worse: typeof(D8) hides which class's initializer is being forced, which is exactly what the comment above it tries to explain. The comment already names BarAndSheetDialogsTests, so the code should use that name too.

ElevationDistributeTests is declared in namespace QuavaNor.Tests.Dialogs, the same namespace that holds BarAndSheetDialogsTests, so the simple name resolves without any import. The plan is to delete the alias line and write BarAndSheetDialogsTests wherever D8 appears. That covers the static constructor, the Dial and Items helpers, and the test bodies. The other usings (System.Windows.Forms, Cpl_Net, QuavaNorSharp.Dialoge, Xunit) stay as they are.

I considered two alternatives. One is to keep an alias under a more descriptive name. That still adds a level of indirection for a class that is already in scope. The other is to move Find, PressWhenOpen and ShowAndPress into a dedicated helper class, which would be cleaner in the long run. But it touches BarAndSheetDialogsTests and any other test files that may use these helpers, which still needs a look. It would also need care around the static-constructor side effect, which must keep running before any test here touches the configuration. Keeping the change inside this file avoids all of that. The lines get longer, but the calls become self-explanatory.

Some things must not change. RunClassConstructor must still target BarAndSheetDialogsTests so the configuration folder is set before the first cfgSet or cfgGet. Each generic type argument and each control name string ("labelLbl", "sourceLb", "targetLb", "moveAllBtn", "move1Btn", "addBtn", "nameTb", "existCb", "nbrTb") has to carry over unchanged. The nested using blocks that combine PressWhenOpen<BuildSelectDlg> with Dial also need to keep their structure, since the outer press handler has to be active while the inner dialog is driven. A missed occurrence would not compile once the alias is gone, so the compiler checks that every D8 reference has been replaced.

No new test is needed. The existing tests are the check: they should compile and pass with the same assertions on list contents, selected indices, NBR and TOTAL values, refused-message counts and the stored TARGET. If any of them started failing, the likely cause would be the static constructor no longer triggering the shared configuration setup. So I would run the whole class in a fresh process to confirm the initialization order still holds.